A refused channel move currently overwrites the user's stored channel id with whatever the reply carries, so after a failed move the client believes it is in the new channel. Separately, once a ping has gone through the single-server test host, a later server notice may no longer reach the user. I want both behaviours covered by the single-server job tests: the channel id changes only on a successful move, and notices still arrive after a ping.

The existing MoveChannelStoresTheNewChannel test only exercises MOVE_CHANNEL_SUCCESS, so it never notices that the MoveChannel response handler calls SetChannelId with body.ChannelId before it looks at the error code. I'm making the handler store the id only when the error code is Success. The test becomes a theory over the answer the server gives: MOVE_CHANNEL_SUCCESS should leave "ch-2" stored, and MOVE_CHANNEL_FAIL_CONTENT should leave "ch-1", which is probably the channel the session setup puts the user in. In both cases the callback's channelId still reads "ch-2", because the reply body echoes the requested channel. So the expected string is the answer, then "ch-2", then the stored id. That pins down the stored id separately from what is dispatched to the callback.

The notice problem comes from the single server taking subId and serviceId from the latest received packet, which MakePacket then stamps on every later reply and notice. A Ping is connection-level, but it still replaces those ids, so a notice sent afterwards carries the Ping's ids and probably gets routed away from the user. Resetting the ids to zero after a Ping would also lose the context the user set up. I'd rather save the ids before handling each packet and restore them when the packet was a Ping, so the Pong still goes out with the Ping's ids.

For the test, I keep NoticeReachesTheUser as the plain baseline. I add NoticeReachesTheUserAfterAPing, which sets connector.config.pingInterval to 1 and runs for a short while so a ping actually goes out. It then expects "maintenance" to reach onNoticeListeners.